The status bar's total size for selected files is wrong. It converts KB to MB by dividing by 1021 rather than 1024, so larger selections show inflated MB values and switch units too early. The displayed size should use the standard 1024 KB per MB.

The size total from column 0 is already in KB. The code then picks a unit. Values up to and including 1021 show as KB. Anything above that shows as MB, computed with Math.Ceiling of totalSize divided by 1021. The constant is simply wrong: 1021 is not the KB-to-MB factor. A selection of 1022 or 1023 KB therefore reads as MB, and large totals come out slightly too big. The comment repeats the same mistake with its 2042 / 1021 example.

I'm replacing both uses of 1021 with 1024. I'm also turning the threshold into a strict `totalSize < 1024`, so exactly 1024 KB shows as 1 MB. The rounding-up behaviour stays, and the comment example becomes 2048 / 1024 = 2 MB. A named constant would be tidier, but two uses in one block doesn't justify it. A test should pin down three cases: 1023 shows "1023 KB", 1024 shows "1 MB", and 1025 rounds up to "2 MB".